Translatable controls placed inside a container that implements ITranslatableHeritedContainer never pick up that container's inherited resource manager. Only the control itself is checked, so a plain box or button nested in such a container ignores the inherited strings. It then either uses only the container manager or drops to the event's fallback text. Controls should find the inherited manager by searching their parents, the same way the regular container manager is found.

In this box control, GetRessManager already recurses through Parent to find the first ITranslatableContainer. GetHeritedRessManager, however, only tests whether the control itself is an ITranslatableHeritedContainer and otherwise returns null. For an ordinary child control that is always null. The inherited manager is therefore never consulted unless a derived class implements the interface itself. If no container manager exists either, the code falls into the branch that reads from the event's ResourceManager and prints the console message. The fix is to make the lookup symmetric: when the control is not the interface and Parent is non-null, recurse into Parent, and return null only at the top. That matches the existing pattern, so there is no need for a separate loop.

The same one-method helper appears in the button and other control classes. Each needs the same recursion, and its doc comments and call-site comments need updating. The fallback comment here also becomes "neither manager exists up the chain". A test should nest a control a level or two below an inherited container and check that the inherited manager is used. It should also check that a control with no such ancestor still returns null without failing.